The specification table that the `sp` command draws should have exactly as many rows as its header and wrapped item lines need. Today its row count still depends on the row setting in the library template (`spA3;N;`), so a larger template value yields a taller table. Drawings should not depend on that setting.

The `SpWritesTheHeaderAndTheWrappedLines` test is a theory that rewrites the `spA3;10;` entry in the library to a given template row count. It expects a 17x9 table for a value of 10 and a 9x9 table for a value of 2, so it treats the template value as something that changes the drawn table's size. With `sp` changed to size the table from its content, a 10-row template probably also produces nine rows. The 17-row case then describes behaviour we no longer want, and the theory has nothing left to vary.

I'll turn it into a single fact. I keep the library rewrite to `spA3;2;` so the test still runs against a small template value and stays close to the old 2-row case. It asserts that the output contains "Table (0,-700,0) 9x9 column width 0", the header row, and the wrapped item lines. The content rows pin the layout. I still need to check that other tests don't expect padded rows from the template value.